Calling Play while playback is already running makes frames advance too fast. Pausing and resuming the app also stops playback for good until Play is called again. Playback should run at one steady rate and pick up again after the app resumes.

Right now Play starts a new DoPlay coroutine every time it is called. A second call while one is running leaves two loops advancing the same frame index, so frames move roughly twice as fast. OnApplicationPause with pause set clears m_Playing. That ends the loop, but it also throws away the fact that we were playing. On resume it starts DoPlay again, and since m_Playing is already false that loop does nothing.

I'll have Play call StopAllCoroutines before starting DoPlay, so only one loop ever exists. On pause I'll stop the coroutines and leave m_Playing alone. On resume I'll restart DoPlay only if m_Playing is still true. I could keep a Coroutine handle and stop just that one, but StopAllCoroutines is simpler. It is probably fine, though I still need to check that nothing else on this component runs coroutines. I also need to check whether DoPlay resets the frame index, since that decides whether resume continues or restarts. The sibling player class needs the same treatment. Tests should pin down three things: a double Play still advances one frame per m_Rate, a pause and resume while playing continues playback, and a pause and resume while stopped stays stopped.